In the Goods placement logic, the raw results of the downward raycast sit in an array named `vessels`, yet they are arbitrary hits, including the GroundLine, and each one is only later converted to a Vessel. The name misleads readers. It should say what the array actually holds, with behavior unchanged.

The method casts a ray straight down from the clamped point with Physics2D.RaycastAll and loops over every RaycastHit2D. For each hit it pulls a Vessel component, checks whether the collider's object is named "GroundLine" to record groundLineDis, and per the comment sorts hits into touching (distance under 0.01) or below. The array is called `vessels` while the loop body declares a real `Vessel vessel` from each hit's collider. Any collider, including the ground line, lands in that array, so the plural name wrongly suggests a list of Vessel objects. It also sits next to `greedentVessels`, which really is a List<Vessel>.

Renaming the array to `hits` and updating the foreach that iterates it fixes this. Only those two references use the name, so nothing else changes. The loop variable `item` and the rest of the loop can stay as they are. Since this is a pure rename of a local, there is no behavior to test. A compile and a quick check that placement still behaves the same is enough.